The shell class is hard to read in a few places. In the water-splash check, the loop variable is named as if it were a contact point, yet it holds a collider. Several places cast the planet to `Component` before reaching its transform, while other code in the same class reads `Map.Instance.Planet.transform` directly. The distance helper names the world object's angular position `planetPosition`. We want the names and expressions to match what they actually hold, with no change in behaviour, so the next person working on bullet physics is not misled.

Bullet has a few naming and casting oddities that make its code harder to follow than it should be. In CheckWaterSplash, the foreach walks `inCollision`, and each element is a Collider, but the loop variable is called `contactPoint`. Someone reading the bridge lookup, the parent fallback and the "WaterCollider" name test could easily assume they are dealing with a ContactPoint struct. I'll rename it to `touchedCollider`. The loop logic stays exactly as it is: look for a Bridge on the collider or its parent, require the name "WaterCollider", call `bridge.CheckWaterSplash()`, then explode and turn off.

Next is the `((Component)Map.Instance.Planet).transform` pattern. It appears when parenting a newly created shell, in ApplyGravity, and in CheckOrbit's distance-from-center calculation. GetDistanceToWorldObject in the same class already writes `Map.Instance.Planet.transform.position` with no cast, so the class clearly compiles with direct access. That means the cast adds nothing. I'll drop it everywhere so all four sites read the same way. I'm not adding a cached planet transform or a helper property. That would be a bigger change than this cleanup needs, and the map might replace the planet, so caching could become stale.

In GetDistanceToWorldObject, the local `planetPosition` actually holds `wObject.Position`, which is the world object's angle on the circle, not the planet's position. Renaming it to `objectPosition` fixes that. The result still comes from `CircleHelper.GetDistance` with the same two arguments in the same order, so the distance is unchanged.

Everything here is a local rename or removes a cast that has no effect. No public signature changes, so no callers need updating. I should still search for other code that casts Planet the same way and decide whether it belongs in a separate pass. There is no new behaviour for tests to capture. The useful check is that existing tests still pass: gravity still pulls toward the planet centre, orbit detection uses the same distance, water-splash explosions fire only on "WaterCollider", and shells still end up parented to the planet.